Adding a client whose name already exists creates a second client with that name whenever the request carries a different or zero id. Client names should be unique: adding an existing name should fail no matter what id the request supplies.

In the add-client path, the duplicate check on dbContext.AddoClients only matches rows where both ClientName and ClientId equal the model's values. A caller adding a new client usually leaves ClientId at zero, or sends some unrelated id, so the check never hits. The code then assigns the highest stored id plus one and inserts another row with the same name. The id in the model has no part in the insert, since the new id is computed, so it should play no part in deciding whether the client already exists. I'll drop the id from the predicate and match on ClientName alone. The comment above the check needs rewriting to say this.

Name matching stays exact, using whatever comparison the database applies. Case and whitespace variants are outside this fix. The existing failure path when a duplicate is found is unchanged. In the test, after the fixture creates "Acme", adding a bare ClientItem with ClientName "Acme" and no id should return IsSuccess false.